When the player holds a long-press stepper such as a price Plus button, the release still fires the button's click, so the value steps once more than the hold showed. The value should stop where the hold ended. Tests should be able to drive a hold and catch this.

In LongKeyTrigger, OnPress(true) records the press time and schedules the first step. Update then steps repeatedly while the button stays pressed. On release nothing tells NGUI that the hold already acted, so the button's onClick runs as for a tap and adds one extra step. I will remember whether Update stepped during this press. If it did, on release I set UICamera.currentTouch.clickNotification to None so the click is dropped. This is better than debouncing inside onClick, because a plain tap must still step exactly once. I guard against a null currentTouch.

The job-test helper in JobTap can only tap today. I need a Hold(button, until) that builds a MouseOrTouch, sends OnPress true, runs frames until the condition holds, then sends OnPress false. It should click only if clickNotification is not None, which mirrors what NGUI would do. The helper clears currentTouch before it asserts, so a timeout does not leave a stale touch behind. The road-shop test should pin down that a hold of three steps leaves start+3 and a following tap gives start+4, and that the saved price matches.